The home screen's level gift button does nothing useful today. An existing test even checks that clicking it sends no claim request. Players who reach a level milestone should be able to open the level gift list. It should show each level's reward and state, let them claim an eligible row and see the reward popup, and return them to the home screen on close. The coins earned there must show up in the player's info.

Right now the tail of the shop-events test for the task window clicks V_MainScene/LevelGiftBtn. It then asserts that zero "31-2" socket messages go out, which pins down that the button leads nowhere. I'm wiring up a level gift window that follows the sign-in window's pattern: a controller, a model and a view. On open, the model requests "31-1" and builds one row per entry in "levelgiftlist". It reuses the sign-in row type in a mode where claiming sends "31-2" with the level. On the reply, it opens the reward popup and refreshes every row from the new list. Reusing the sign-in row and reward popup avoids a parallel row widget, and the existing sign-in test already covers how those behave. Closing goes back to Home through the MVC config.

The old zero-claims assertion has to go, since it would now fail. I'll put a dedicated test in its place. It opens the window, checks that item2 reads "等级达到70级", and checks that item0 shows no ReceiveBtn at all and item2 shows no active ReceiveBtn. It claims item1, sees the popup reward count 20000, and confirms the socket payload carries level "60". After the claim, item1's button should be gone. Confirming and closing should land on home with coins at 135000 and the gift button still active, presumably because other rows remain claimable. The refresh loop indexes rows by the reply list, so the list length probably needs to match what was built.